The two-value histogram is wrong at the extremes. With pd of 0 it holds only the constant value, and with pd of 1 it holds only the aborted value. That is backwards, because pd is the weight of the constant. These edge cases should follow the same weighting as the general case.

The histogram constructor special-cases pd==0d and pd==1d so it can return a single cluster of weight 1 instead of carrying a zero-weight cluster. The comment further down says pd weights constantvalue and 1-pd weights abortedvalue. The shortcuts do the opposite: pd==0 builds the cluster from constantvalue, and pd==1 builds it from abortedvalue. So a distribution that never aborts reports the aborted value, and one that always aborts reports the constant. The fix is to swap the two values so each branch keeps the value that has weight 1. I am keeping the early returns rather than dropping into the general path, because that path would probably produce a zero-weight cluster.

The test should build histograms with distinct values, constant 5 and aborted 2. At pd 0 it should assert there is exactly one cluster and that its lowerlimit is 2. At pd 1 it should assert one cluster with lowerlimit 5.